The height computed from a set of points is wrong when the points are not sorted by Z. It is taken as the difference between the first and last point's levels, so unsorted input gives a wrong or even negative height. It should always be the highest level minus the lowest, whatever the input order.

Today the method groups points by Z rounded to ToleranceSign decimals, which merges near-equal levels. It then takes FirstOrDefault and LastOrDefault of those groups as minZ and maxZ. GroupBy keeps first-appearance order, so those keys are simply the levels of the first and last points seen. Only Z-sorted input gives the real extent. Otherwise the span shrinks, or goes negative when the first point is higher than the last. An empty list gives null for both values, and the method returns 0.

I'll take Min and Max over the group keys, cast to double?. That way an empty sequence still yields null, not an exception, and the zero fallback keeps working. Sorting the groups first would also work, but Min and Max say what is meant. Tests should check unsorted input, input in descending order, a single level giving 0, an empty list giving 0, and points differing below the rounding tolerance counting as one level.